Some small helpers in the details class store a value in a local variable and return it on the next line, which adds noise without adding meaning. I want these to return their result directly while keeping the produced title and translations exactly as they are now.

The title getter calls GetTranslationEx with code 190 and the default "Pediatric Child System (PHS)". It formats that text with a fixed version into strTitle and then returns strTitle. GetTranslationEx does the same thing with strRetText: it stores the result of GetTranslation and returns it. Neither local variable is used for anything else, so I can return the expressions directly. I will keep the format string "{0} {1:1}.{2}" and its arguments 1 and 0 exactly as they are, along with the comment explaining that "Foo" becomes "Foo 1.0". That way the title output does not change. I am not changing the format itself in this cleanup.

The other files are probably getting the same kind of tidy-up, so I should keep the style consistent there. This is meant to change nothing in behaviour. A test should confirm that the title is still the translated text followed by " 1.0", and that GetTranslationEx still returns whatever GetTranslation returns, including the default when no translation exists.